In the curve-fetching code after CAT_SEARCH, the variable that receives the number of curve points from CAT_KENNL is called res2. The name suggests a result code rather than a point count, so readers misread it. It should have a name that states what it holds, without changing any behavior.

Right now the method runs CAT_SEARCH, declares an int named res2 set to 0, allocates two 100-element double arrays, and calls CAT_KENNL(0, 1, ref res2, ref x[0], ref y[0]). It then assigns the arrays to xPoints and yPoints. The comment already says the value written there is the point count. The name res2 hints at a second status result sitting next to count from the search, which is misleading. I'm renaming it to pointCount and updating the comment to match, so the two agree.

This is purely local. The variable is never read after the call and is still not returned, so callers see no difference. Trailing array entries still stay 0. I won't start using the count or trimming the arrays here, because that would change what callers get. No test is needed beyond confirming the method compiles and returns the same arrays.